PatternView's saved state does not survive being written to a Parcel and read back: after a real save/restore cycle (process death, configuration change), fields such as stealth mode come back wrong. The saved state should round-trip through a Parcel with every field intact, including stealth mode.

Today the test only calls view.Save() and inspects the returned state object in memory, so it never checks that PatternView.SavedState writes and reads its fields through a Parcel. That test also leaves stealth mode off and expects IsInStealthMode to be false. Because false is the default, a field that is never written to or read from the parcel would still pass. The likely cause is that SavedState's WriteToParcel and its parcel-reading path, the Creator or the Parcel constructor, do not agree on every field, or skip some. Stealth mode is the one the test points at, and I still need to check that class.

The fix belongs in SavedState's serialization, so that write order and read order match for the pattern string, display mode, input enabled and stealth mode. The test should set InStealthMode to true, write the state with WriteToParcel, and rebuild it through SavedState.Creator.CreateFromParcel. It should then assert ("642", 2, false, true) and restore into a fresh view. The parcel's data position probably needs to be back at 0 before it is read; I need to confirm whether the Creator or the test handles that.